The data grid control subscribes to changes in the user configurations list but never unsubscribes, so each load adds another handler and unloaded grids stay referenced. The grid should react exactly once per configuration change and release its subscription when unloaded.

Right now the load path in WPF_Smart.Controls' MMDataGrid sets DataGridName if needed, then attaches UserConfigurations_CollectionChanged to Model.Instance.UserConfigurations.CollectionChanged, then calls UpdateFromConfig. MMDataGrid_Unloaded never detaches that handler. A WPF control can be loaded and unloaded several times, for example when a tab switches, so each reload stacks another subscription. That makes the handler run repeatedly. Because Model.Instance is a long-lived singleton, it also keeps every grid that was ever loaded reachable, which probably leaks memory.

The fix is to unsubscribe in MMDataGrid_Unloaded, before the Application.Current check. That way it happens even during shutdown. I also want to unsubscribe right before subscribing in the load path. Removing a handler that isn't attached does nothing, so this guards against Loaded firing twice without an Unloaded in between. A weak event pattern would also work, but it is heavier than this plain pairing. A test should load, unload and reload the grid, raise one collection change, and check that the handler runs once. It should also check that an unloaded grid does not react.